Many model classes contain blocks guarded by `#if REPEAT`, each with a comment saying which file the same members are built in. Those comments name files inconsistently. Most say `<Model>.2.cs`, and one uses a numbered prefix, `022_BankPaymentBeneficiaries.cs`. None of these match the naming used for the generated mapping files. A reader who follows a pointer can't find where the duplicated members really live. Every such pointer, starting with the BilledPropertyItem model and covering the other models, should name the file under the current convention, so that navigation and later cleanup are reliable.

In the BilledPropertyItem model, several regions are wrapped in `#if REPEAT` with the comment "built in BilledPropertyItem.2.cs":

- the `[Table("tbBilledPropertyItem", Schema = "dbo")]` attribute
- the scalar properties from `EntryID` through `IsRenewalBillingOnly`
- the private navigation backing fields
- `ToString` and `ToStringJson`
- the three async child-collection loaders: `BillDetailsBilledPropertyItemFKs`, `BilledPropertyItemParentFKs` and `BilledPropertyItemScheduleBilledPropertyItemFKs`

The comment is the only thing telling a maintainer where the live copy of those members is. The code inside these blocks is probably inactive in a normal build, and the real definitions come from the companion partial file.

The problem is that the pointer names a file by an old scheme. Across the models the same pattern shows up: ContainerType, SkypeTopic, TaxRate, GatePass, SysMail and others all say `<Model>.2.cs`. BankPaymentBeneficiaries is different and says `022_BankPaymentBeneficiaries.cs`, in both the model and its search class. I want one predictable form: `<Model>.Mapped.cs`. With that form, jumping from a guarded block to its real definition is mechanical, and the `022_` outlier stops being a special case.

I'm only rewriting the comment text and not touching the guarded code. The code suggests another route: delete the `#if REPEAT` blocks entirely, since they duplicate what the companion file builds. That is a larger step. The blocks carry the `Table` attribute and the loader bodies with their SQL, and someone may still rely on them as a readable reference. They may also rely on them as a fallback when REPEAT is defined, so removing them deserves its own decision. I'm also not changing anything outside the comments: the `#if REPEAT` condition, the `#endif` placement and the indentation (tabs here, spaces or none in other files) all stay as they are. That keeps compiled output identical whether or not REPEAT is defined.

Edge cases are mostly about coverage and exactness:

- A model can have several guarded blocks. BilledPropertyItem has eight, GatePass has two, and BankPaymentBeneficiaries spans two classes. Each one must be updated so a file doesn't end up pointing two ways.
- The model name inside each comment must be kept exactly, for example `SchoolCertificateIssuedAttachment` and not a shortened form.
- Some search classes point at the base model's file rather than their own name. `CrimeVictimsAttachment_Search` points at `CrimeVictimsAttachment`, and that relationship must be preserved.
- The companion files themselves need a look to confirm they exist under the new names. If they don't, the comments would be just as wrong as before.

No unit test exercises a comment, so the useful check is structural:

- A search over the project for "built in" followed by `.2.cs`, or by a numeric-prefixed file name, should return nothing.
- Every "built in X" reference should resolve to an existing file.
- A build with and without REPEAT defined should behave exactly as it did before, which confirms that only text changed.